The danger pole built in code cannot hurt anyone standing next to it. Its collider is a small square post at the tile centre, so swinging it does nothing to the neighbouring tiles. The pole should behave like a real swinging hazard: each swing reaches onto the next tile and kills a player standing there mid-swing, but spares a player on a tile the arm is not swinging into.

Right now `PoleTile` gives `poleCollider` a centred 0.4 × 2 × 0.4 box. It never leaves the pole's own tile, so rotating it each beat can't reach a player on a neighbouring tile, even during the brief mid-swing moment when it acts as a killer. The prefab also leaves the pole's `rayCaster` unset, so whatever probing `DangerPole` does probably has nothing to cast from. I'll make the collider a thin arm along local x: 0.82 wide and 0.14 deep, centred at x 0.34. That spans from just behind the pole's axis out to 0.75, far enough into the next tile to hit a player standing there, while the shallow depth keeps it off the tiles to either side. The `rayCaster` child goes under `poleCollider`, not the root, so it sits at the foot and turns with the arm. That way it probes the tile being swung into and the one behind. I still need to check that `DangerPole` reads the probe that way.

A test should put the player beside a pole started with `StartSetup(DangerDirection.right, 1)`. It should hop the player off to the pole's side and count beats until death. It should assert the death source is "Pole" and that the kill comes on the third beat. It should also check that the swing bomb is hidden on the beat when the arm only swings past the tile behind the pole, and shown on the beat before the lethal swing.